The example program signs in, starts the mock servers, and then only shows the dictionary, indices and clearing accounts, and L1 prices plus currency rates. Large parts of the library that customers ask about have no worked example at all: market depth, trade ticks, tiered prices by size, price alerts, the quote view, and the trade book of today's orders with filtering. New users have nothing to copy from for these features. The example should show each of them working against the mock servers, print a readable line for each, and release its subscriptions and resources afterwards.

Today the example's main block stands up a set of mock servers inside nested using statements: user manager, REST, pricing with an argument of 1000, and tax. After sign-in it calls ShowDictionary, ShowIndicesAndClearingAccounts and ShowPrices, then sends a dashboard message and logs off. ShowPrices ends by waiting on the GBP to USD rate through WaitFor. Nothing touches depth, trades, tiers, alerts, the quote view or orders. So the gap is coverage, not a bug, and I can extend the existing pattern instead of restructuring anything.

The market data pieces belong at the end of ShowPrices, because they share its subscription style. I plan a PriceHandlerL2 whose callback pushes batches into a BlockingCollection, AddInterest on "VOD" at "L", and a TryTake with a 10000 ms timeout so a quiet mock cannot hang the demo. The first update's Bids and Asks get printed as price x volume. TradeHandler works the same way, and I print just one Trade from the flattened batch. In both cases I remove interest before disposing the handler. The TradeHandler goes in a using block. The L2 handler is disposed by hand, which I should double-check still runs if the print throws.

Tiered pricing needs a live L1 subscription so the definitions arrive. I open a PriceHandlerL1 with an empty callback on "VOD.DFB"/"OTC" and wait until PriceInSizeService reports PriceInSizeEnabled for GBP. Then I ask for the tier at 6000 on the buy side. TradeDirection is ambiguous across the namespaces I'm importing, so I need a using alias pointing at the GeneralFunctionLibrary enum. GetTierByQuantity may return null, so the print uses null-conditional access.

For alerts I build a bid >= 72.52 alert on VOD with a Flash launcher action rather than a sound, because a sound needs a device and the demo has to run headless. A Triggered handler sets a flag, I add the alert to AlertsManager, wait on the flag, and then remove the alert so it cannot fire after the demo moves on. WaitFor's timeout behaviour decides what gets printed if the mock never crosses 72.52, and that still needs a look. The quote view uses the mock comms strategy, prints cell and active counts from the response, and stops comms right after sending. Whether the response arrives synchronously or may be lost is worth checking.

The trade book needs its own TradeServer mock, so I add one more using alongside the other servers. A new ShowTradeBook runs after ShowPrices. It starts the TradeBook singleton, waits for IsTodayDataReady, and prints the order count. For the first row it reads columns through the EColumns names rather than typed properties, apart from ClientOrderId. The filter part builds an ANDCondition of symbol VOD and status new, turns it into SQL with ToSQL, and applies it through a DataView RowFilter. That needs System.Data. Printing the generated SQL shows readers what the condition turns into. Then I stop the book.

Verification is by running the example: each section should print one line and the program should still reach logoff. It must not hang when a feed stays silent; the TryTake timeouts cover that for depth and trades, but the tier, alert and trade book waits go through WaitFor. The filter count should never be more than the total order count.